Group registration in the DMX control writes to the groups and status-state dictionaries without taking the lock that guards them elsewhere. A concurrent reader or writer can then see a group without its status state, or corrupt the dictionaries. Registration should keep both maps consistent under concurrent access.

Right now, for each configured group that passes TryCreateDefinition, the loop adds the definition to _groups and a new GroupStatusState to _statusStates as two separate, unsynchronized calls. The class has a _sync object, probably used by other paths such as command handling or status queries, which likely read these dictionaries from other threads. Without the lock here, a reader can observe the two maps half-updated, and plain Dictionary is not safe for concurrent mutation and reads.

I build the status state, including the call to DmxFixturePartFactory.CreateVirtualStatusFixture, before entering the lock so fixture construction is not done while holding it. Inside the lock I do only the two Adds, so both maps change together. The Subscribe call to CommandDispatcher.Instance stays outside the lock, after the entry exists, so a dispatched command can find the group and lock ordering with the dispatcher is not tangled. A duplicate ObjectId would still throw from Add. Whether every other access to _groups and _statusStates also takes _sync still needs a look. A test should run registration alongside concurrent lookups and check that every group found has a matching status state.